BottomDataMgr.IsNotMaxUpgrade gives the wrong answer. It returns true when any of a world's speed, price or car tracks is already maxed, which is the opposite of what its name promises. A world with every track still below its maximum can be reported wrongly as fully upgraded. It should return true whenever some track can still be upgraded.

Right now BottomDataMgr.IsNotMaxUpgrade looks up the world's BottomDatas and returns true if speedData, priceData or carData reports IsMax(). The comment next to it even admits this contradicts the name. So for a fresh world with nothing maxed, the branch never fires, even though every track is upgradable. For a world where a single track is maxed, it returns true only by accident. The fix is to negate each check so that any track below its maximum makes the method return true. That matches what the wait-side IsNotMaxUpgrade is already asserted to do. I'm not going to rename the method, because callers probably rely on the current name.

The edge cases are a world with some tracks maxed and a world with none maxed. Both should return true. In UpgradeTests, I'll extend the existing assertion to check bottom.IsNotMaxUpgrade for worlds 0 and 1 next to the wait checks. Before this fix, world 1, which has nothing maxed, would fail that check.